The in-game tests fake the game's table loading. They overwrite its cached MISC and DIALOGUE categories with hand-built entries, mark them English, and force a reload, so a pass only proves the merge works on a table the test invented. It says nothing about the tables the game actually loaded at startup. The tests should read the real, already-loaded tables, leave the game's state untouched, and confirm content health reports no problems. The new features also need coverage: the manager's owed-money call should name the customer it picked, and a store order should appear on the objective line.

Right now several test classes set up the game's dialogue table by hand before they assert anything. The content test writes an "EOD Report Names" entry into `_cacheByCategory["MISC"]`, sets `_cachedLanguageByCategory` to English and calls `LoadCategoryFromText`. The lemonade and wrong-number tests replace DIALOGUE with an empty `DialogueData` the same way. The reviews tests build a "Reviews" board in a `Load` helper that restores the old table afterwards. StoryTests has a `PackIn` helper that reloads both categories unless `ContentHealth.Current.Merged` already reports them. So the pack's merge is only ever exercised on a table the test made up. A test can pass while the real startup load never gets the pack rows, and the faked tables can leak into later tests.

The pack is meant to be merged into the tables the game loads at its start, so I'll have the tests assume that and check it. The content test becomes a direct lookup of "206" under "EOD Report Names", plus `ContentHealth.Current.Healthy`, with `WhyNot()` as the failure message. That way a bad merge points at its own cause. I'll delete `PackIn`, the reviews `Load`/`Restore` pair and the inline cache pokes rather than keep them as fallbacks. Keeping them would hide exactly the failure I want to see. The perfect-reviews test now relies on the loaded board already holding rows beyond `ContentIntegrity.PerfectReach`. Its comment should say that instead of describing a board the test builds.

I'm adding two behaviour tests. The owed-money call test fills the template with "Grace Wong" through `NamedCallText.Fill` and reads `ManagerOwed`/`ChatDialogue2` from DIALOGUE. It calls `Restore` before asserting on the line, so a failed check of the line can't leave the filled name behind. The objective-line test swaps in its own canvas and TextMeshPro text on `StoreManager`, starting with the canvas inactive. It offers an order notice, waits a few frames, then clears the line with `EndOfNight`. It destroys its objects and puts the originals back before asserting that the text reads exactly "Stock 12 items.".

Dropping the faked tables only works if the rows the tests depend on really ship in the pack. So the shipped-pack test should also assert that every key in `StoreLifeText.AllKeys()` is present in MISC, naming the group and key of any that is missing.